The display tests include a separate removal test that saves a never-renamed page twice and then removes it. Removal is never checked right after a rename, so nothing proves that a renamed page, once removed, leaves no stale page or screen entry behind. The wanted outcome is one scenario that covers rename, re-save and removal in sequence, so the rename path gets that guarantee too.

Right now ARemovedPageLeavesTheApplication builds a Monitor template named "M", saves it to a fresh KP_Application twice, checks for a single page, then calls RemoveFromModel and expects both Pages and ScreenDefinitionFile.Screens to be empty. The rename test, ARenamedPageSavedAgainReplacesItsModelAndItsScreenName, ends by asserting that only "N" remains in Pages and in the screen keys. The removal test never renames, so a rename that left the page tracking an outdated model or screen key could still break removal without either test failing.

I'll drop the separate removal test and extend the rename test so that, after its existing "N" assertions, it calls page.RemoveFromModel() and asserts that Pages and ScreenDefinitionFile.Screens are both empty. The merged test's name will cover both behaviours. Its earlier steps stay as they are. The assertions keep checking both collections, because a leftover entry keyed "N", or one that still matches the earlier name, in either of them is exactly the failure this test has to catch. No production code changes with this.